When I pick a profile in the titles box and queue a job, the encode ignores it. Every job uses the default encode options, whichever profile is chosen. A profile such as the third shipped one, which should give H.264, produces the same output as the default. Jobs should encode with the chosen profile's options and fall back to the defaults only when no profile is chosen. Otherwise profiles do nothing for the output.

Right now SelectMatchingSource only stores the profile title, and BuildJob always takes its options from MainForm4.Saves.GetEncodeOptions(). The crop filter is appended after that, and the job goes into the queue. So the selected profile never reaches the command line. The cause is that the profile entries carry only key and title. LoadProfiles selects just key and title, so the options column is never read. I'll widen that query to include options and update FillEntries' doc so each entry is key, title and options joined by the separator. Then, when a title is selected, I can look up its options. I'll keep the title-based match because SelectMatchingSource already receives a title. I'd rather look the options up once at selection time than look them up by title inside BuildJob.

In SelectMatchingSource I fill a CellList through MainForm4.Sessions.FillEntries. I walk it and compare TextUtil.GetField(2, …) against the title, and on a match I take GetField(3, …) as profileOptions. If no title matches, profileOptions stays as it was. The reset routine also needs to clear it, so a new source doesn't inherit a stale profile. BuildJob uses profileOptions when it is non-empty and the saved defaults otherwise, so the crop logic still applies to either. I'm assuming the field numbering is 1-based, which is worth checking in TextUtil. The job test should pick the third profile via titlesComboBox and assert that ffprobe reports codec_name=h264, so Probe has to request codec_name too.